When several queue schedulers share one device, batch operation mode does not behave reliably. Creating a new scheduler for a device that another scheduler is already using can disturb the shared bookkeeping, so batch mode may be switched off too early or left on. Also, only the first scheduler to start records that it is in batch mode. Each scheduler should track its own participation correctly, with the device leaving batch mode only when the last one finishes.

Right now, setting up a scheduler writes __numberOfQueuesInDataTransfer[this._device] = 0 without checking anything. That is fine for the first scheduler on a device, but a second scheduler built while the first is mid-transfer wipes the count. The first one's later decrement then takes it to a negative value, or the counts drift so that the "== 1" and "== 0" transitions fire at the wrong moments, and EnableBatchOperationMode is called out of step with real usage. I'll only seed the entry when ContainsKey says it is missing, so an existing count survives.

The second problem is _isBatchOperationModeEnabled. It is only set inside the count-transition branches, so only the scheduler that flips the device records itself as in batch mode, and only the one that hits zero clears its flag. Since the flag probably guards this scheduler's own decrement or cleanup elsewhere, it should reflect this scheduler's participation, not the device state. So I'll set it true or false right after every increment or decrement. The device call stays inside the transition check. A test should create two schedulers on one device, start both, and check each flag is true. Stopping the first must leave batch mode on, and stopping the second must turn it off, with the count back at zero.